Saving a generated image from a URL does not check the HTTP status and never retries. An error page can be saved as an image, and a brief network failure loses an image that was already paid for. Downloads should fail cleanly on bad answers and survive transient errors.

Right now SaveUrlImageAsync creates a fresh HttpClient for every image and calls GetAsync. It reads the body without looking at the status code and passes the bytes to SaveBytes, with an extension taken from the Content-Type header and then from the URL path. A 404 or 500 body therefore lands on disk as a picture. One dropped connection also throws straight up to the generation flow. Making a new client per call also goes against the shared Client that the ApiClient routes already use.

I'll leave SaveUrlImageAsync as a thin wrapper that hands off to one download routine in ApiClient. That routine uses the shared client, checks the status, retries, and still writes through SaveBytes, so files keep the same index-based naming. I won't bring back the old streaming DownloadFileAsync. It wrote under a caller-supplied file name, and SaveBytes needs the bytes and an extension. I still need to check how the new path picks the extension, so that .png and .jpg results don't change for existing callers.

Tests should cover these cases:
- A non-success status throws and leaves no file.
- A transient failure followed by a success produces exactly one file.
- A failure that persists surfaces after the retries run out.